The message-parsing code in GameData carries small redundancies that make it noisier than it needs to be. When it decodes the objective-carried flag, it turns a comparison that is already a boolean into a boolean again with a ternary. When it collects objects no longer in the game, it copies the key into a temporary before adding it. I want these simplified with no change in behaviour, so the parsing logic is easier to read and review.

For each agent, GameData sets IsObjectiveCarried with a ternary on whether message[i + 5] equals "1", returning true or false. It does this in two places: when it creates a new agent and when it updates an existing entry in Agents. The comparison is already a bool, so the ternary adds nothing and I can assign it directly. In the loop that finds entries whose StillInGame value is false (excluding key 1), the code copies entry.Key into a local int before adding it to removedObjects. Passing entry.Key directly does the same thing. The list still exists because the dictionary must not be changed while it is being iterated, and the comment there explains that, so I leave it alone.

Both rewrites keep behaviour exactly the same. Only the exact string "1" sets the flag, and anything else leaves it false. The same keys are still collected for removal. This is part of a wider tidy-up. In other places a fully qualified Dictionary type is shortened and an AppendFormat("{0}", ...) becomes Append, so I am not changing any logic. Any test only needs to check that "1" gives true and other values such as "0" give false, and that stale objects other than key 1 are still removed.